Nodes can only appear in the state machine graph view when it first loads. If a state or reroute node is created while the editor is open, such as by dragging a link onto empty space, it gets no editor or element until the whole view is rebuilt. New nodes should show up immediately, laid out at their stored position.

Right now the base graph editor builds node editors in one place only: the loop over nodeGraph.nodes. For each node it calls CreateNodeEditor, adds the result to m_NodeEditors, puts the node element into graphView.contentContainer, and applies nodeEditor.rect with SetLayout. Nothing else can run those steps for a single node. So when StateMachineGraphEditor creates a state or reroute node at runtime, it has no way to register that node with the view without repeating the steps itself.

I'll move the loop body into a protected AddNodeEditor(Node) and have the loop call it. Subclasses then share the exact same setup instead of copying it and drifting from it. The new node has to land in m_NodeEditors, because lookups by ID and position (GetNodeEditorFromID, GetTargetNodeEditorFromPosition) probably iterate that list. A test should create a state or reroute node through the graph editor and check that its element appears in the content container, sits at its rect, and can be found again by its ID.